When the whiteboard reader refuses a file, the fallback should keep the single page that was made first, not stack another empty page after it. The comments in the page walk should also describe what it really does, so nobody misreads how pages map to holders.

In the page walk, each element bumps pageCnt, calls AddEmplyPage(pageIdx++), and then clamps pageIdx against the WrapPanel's Children count before looking up the holder. The comment there says AddEmplyPage "adds" a page at the current index, and it says the holder count can be lower than pageIdx. That reads as if every element appends a fresh page. In fact the first element probably reuses the page created before the walk starts, so "makes sure a page is at the current index" is the honest wording. I keep the clamp and its short justification and drop the misleading sentence. This file's logic stays unchanged.

The real behaviour fix is elsewhere. When sliList ends up empty, the fallback should call AddEmplyPage(0) and take Pages.Children[0], instead of indexing from Pages.Children.Count. That way a refused file keeps its one page. A test should read a file the reader refuses and check that exactly one page remains. It should also check that for an n-element file, element n still lands on holder n-1.